The grid test script puts the checks for selecting a cell by an out-of-range column reference (a numeric name, Cells[9], and DataGridViewCheckBoxCell[9]) in the middle of the sequence. They sit between the basic cell selection checks and the edit and scroll checks, so the script has to re-select row 3, ColB before it can test editing. The cases depend on each other's leftover state, which makes the script fragile. The edit and scroll checks should run straight after the ordinary selection checks. The beyond-count checks should still run with the same expected row and column.

Right now the script selects grid/@Rows[3]/ColB and asserts cellHeader. It then runs three extra selects on rows 4, 5 and 6 with column references past the column count, and each expects the current column index to come out as 2. Because that moves the current cell away, the script selects Rows[3]/ColB a second time before beginEdit, endEdit and the scrolling and setScrollPercent checks. That restore step exists only to undo the side effects of the beyond-count cases. The edit and scroll assertions therefore depend on an extra navigation step that has nothing to do with what they test. The selects on rows 4 to 6 probably also scroll the grid, which could affect the VScrollBar checks that follow.

I'd rather reorder the steps than tune the restore step. I'll move the three beyond-count selects and their asserts (cellHeaderBeyondCount, cellsHeaderBeyondCount, cellType) to the end of the script, after the percent assertion. Then beginEdit runs on the cell left by the cellHeader step, which is already row 3, ColB, so I can drop the duplicate select. The scroll checks also run before any later selection can move the view. The beyond-count asserts only look at @CurrentCell/@RowIndex and @ColumnIndex, so running them after the vertical scroll to 100 percent should not change what they check. Selecting a cell should set the current cell whether or not it is in view, though I still need to confirm how rows 4 to 6 behave after scrolling to the bottom.

No other code needs to change. The assert ids and expected values stay the same, and ScriptRunner.AllPass(log) still needs every assertion to pass. The test should still show that a column number, a Cells index or a typed-cell index beyond the column count resolves to column 2 on the intended row. It should also show that edit mode and scrolling work right after plain selection of row 3, ColB.